The interest section of this return form reads the assessee number, assessment year and query-text holder from a different shared module than the other return forms, which use TPITRMod1. The ITR due date and interest details should load for the assessee and year chosen in the return workflow, so the figures shown match the return being prepared.

Today FillITRDueDate and FillInterestDetails build their InterestDetails query from DORLETIAMod1.intAssesseeNo and DORLETIAMod1.strAY, store it in DORLETIAMod1.strsql, and pass it to Connect.GetTable. The other return forms, such as the Fill80CCEDetails loader for frmITR2_26, keep this state in TPITRMod1. So this form probably looks up interest rows for whatever those other fields hold rather than the current return's assessee and year. That could show no rows or another assessee's rows.

The fix is to point both methods at TPITRMod1 for all three members and change nothing else. The query shape, the SqlText quoting of the year, and the row handling stay as they are. FillITRDueDate still reads only the first row and leaves the combo text alone when there is no row or DueDate is not a date. FillInterestDetails still does nothing when the count is zero. I would not give the form its own copy of the assessee and year, because every sibling form shares the module fields. The rest of this file, and any other code that still reads DORLETIAMod1 for the return's selection, still needs a look. A test should select an assessee and AY in the return workflow, then confirm the due date and interest figures come from that exact pair. It should also confirm a pair with no InterestDetails row leaves the due-date combo unchanged.